Opening a view filtered by the user's department rights fails when one of the department's academic rows has no class or no section set. One incomplete row breaks the whole screen, so the user sees an error instead of their list. An incomplete row should simply grant nothing, and the view should still open, filtered by the complete class-section pairs.

Right now the filter builds a string array of class names and another of section names from DepartmentAsing.UserDeptAcademic. It then builds an Or group with one And pair per row, matching MasterId.ClassName.ClassName and SectionName.SectionName. Every step reads row.ClassName.ClassName or row.SectionName.SectionName directly. A row whose ClassName or SectionName reference is empty therefore throws while the projection is evaluated, before the Criteria["FilterBySubject"] key is ever set. The simplest fix that keeps the current shape is null-conditional access in all three projections. An incomplete row then yields a null name instead of an exception. Its And pair compares a path against null, which probably matches nothing in practice and so admits nothing. Filtering the rows out first would be the other option, but it would change the Count() checks, which count rows, not non-null names.

Those checks stay as they are. A department whose rows all lack names still reaches the Or group, and that group probably admits nothing. That should be confirmed. The same UserDeptAcademic dereferences appear in sibling controllers and need the same treatment. A test should give a department one complete row and one row missing its section, then check that the view opens and shows only records matching the complete pair.